When an alarm report search spans more than one server, the alarm-class filter builds up from one server to the next. Later servers' queries end up filtering on earlier servers' custom alarm ids as well, which can give wrong results. Each server's query should filter only on the chosen alarm classes plus that server's own custom alarm ids.

Right now the method appends selectedCustomAlarmID straight onto the field m_selectAlarmClass, or sets the field to it when the field is empty. Then it uses the field in the " and a.nAlarmClass in (...)" clause. Because the field is changed in place, each call leaves its custom ids behind. The next server in the same search starts from the grown list. A server that has no custom ids still inherits the earlier server's ids. If the field was empty, the first server's ids become the baseline for every later server.

I'll copy m_selectAlarmClass into a local at this point, do the append or assign on the local, and build the clause from it. That leaves the field as the user's shared selection. I'm not resetting the field after each server, because that would need a saved copy kept in step and is easy to get wrong. With the local, the empty and non-empty cases behave exactly as today for one server. A test should run a search over two servers with different custom ids and check that the second query holds only the selected classes and its own ids. It should also cover the case where the base selection is empty.